Every caller has to reach a manager singleton through the verbose generic form SingletonMono<CoroutineAssistant>.Instance (likewise for GamingManager, AudioManager and others). Callers should be able to write CoroutineAssistant.Instance directly, the way UIManager.Instance already works, so that call sites are shorter and consistent.

Today the managers (CoroutineAssistant, GamingManager, AudioManager, EventManager, DataReader, PrefabManager, ADManager) are reached through SingletonMono<T>.Instance. UIManager, EffectPanel and AttrChangeTip are already called as Type.Instance, so the codebase uses two styles side by side. I want every manager reachable as T.Instance. The likely way is for each manager to inherit a Instance accessor through the singleton base, so that CoroutineAssistant.Instance resolves to the same lazily created object. How those classes are declared still needs a look. A per-call-site alias would only hide the generic form, not remove it.

Every caller then has to switch to the short form. That covers this test script, the panels, UIManager.Awake, the Host helper and the xunit tests. Behaviour must not change. After StopRepeatCoroutine(1) and RemoveIntance() at A == 10, the old instance is destroyed and the next Instance access makes a fresh one. The existing test already checks this: it expects assistant to be false and a new Instance to be NotSame. Those tests should keep passing as written, with only the accessor renamed.